On Android, tapping anywhere in a search field that shows its clear icon wipes the text. A user who taps the text to place the cursor or edit loses what they typed. Only a tap on the clear icon at the field's right end should empty it.

In the clearable text control's touch handling, whenever the right-hand compound drawable is present, an Up event clears Text, hides the clear icon and notifies the listener, no matter where the finger landed. The handler then returns true, so it swallows every touch. x and tapX (Width minus PaddingRight minus the icon's intrinsic width) are already computed but never compared. My fix gates the clear on x > tapX and returns true only in that case. Taps on the text then fall through to the existing listener path and normal EditText handling, so cursor placement works again. Moving the check elsewhere isn't needed, because the measurement is already there.

The boundary is strict: a tap exactly at tapX counts as text. When the icon is hidden, the early branch is skipped as before. I'm adding a UI test that types "developer" into what_Search, taps the field and expects the text to stay, then taps its end and expects the hint to show.